Enemies have two behaviours to fix. An enemy given loop = false goes idle once it passes the end of its path and never attacks when an attack is triggered, so a non-looping enemy is harmless. Enemy walking speed is also not pinned to an expected rate, so drift can go unnoticed. After the fix, a non-looping enemy should still attack, and the tests should hold its speed to a tight range.

The existing enemy test only checks that after 30 frames the enemy has moved more than one unit along z. That lower bound would still pass if the movement speed doubled or the per-frame step changed. I want a band instead, 1.4 to 1.5 units over those 30 frames, so that both a speedup and a slowdown get caught. The menu walker test elsewhere gets a similar bound on its per-frame step. The loop flag on playerAI probably makes the AI stop doing anything once the last waypoint is passed when it is false. That idle state likely also skips the attack branch. If so, SpawnerManager.ATTACK has no effect on an enemy that has finished its path.

The fix belongs in playerAI. It should still check for an attack after the path runs out, and only the waypoint stepping should stop. Clamping the index or forcing loop back on would throw away the non-looping behaviour. For the test I set loop to false and touch to start. After 400 frames I assert x is past 2.5, to show the enemy really went beyond its path. Then I set ATTACK and run until PlayerHealth.health falls below 100.